The history-information form (frm履歴情報) still builds its Excel output with the older ExcelCreator library's XlsCreator. The rest of the application's report output is moving to ExcelCreator6's xlsx creator. This form needs to produce its workbook through the same newer library so that every report uses one Excel component.

Today frm履歴情報 imports the ExcelCreator namespace, declares xls as XlsCreator and constructs it with New XlsCreator() before filling in the header and data positions. The report classes, such as C帳票_閲覧名簿抄本, are switching their overridden setting methods to take ExcelCreator6.XlsxCreator. If this form stays on the old library, the project keeps a dependency on two Excel components. The smallest consistent fix is to change the import to ExcelCreator6 and change the declaration and construction to XlsxCreator, leaving the surrounding logic alone.

I still need to check several things. The methods this form calls on xls have to exist with the same signatures on XlsxCreator. The template path and the cExcelFileExtension constant, which probably still point at an .xls template, have to match what XlsxCreator can open and save. After that, a test should generate the history workbook from the template and confirm that the header and data cells land at the same positions as before.